The growth-chart template plug-in does not work when the print service runs under mono on Linux, or from any folder other than the one it was written for. It joins the chart folder and file names with hard-coded backslashes. Its chart folder is also not taken from the installation's application folder. As a result, the blank GIF charts cannot be found and the WHGraph.bmp and FOCnBMI.bmp outputs land in the wrong place. The growth charts should be read from, and written to, the "data" folder under the configured application path on every platform.

Today the plug-in builds every file location by string concatenation. CleanBmpFile uses imagePath + @"\" + aString. The chart-loading code uses imagePath + "\\" + graphFileFOCBMI, graphFileWTHT or noClinicalGraph. The saves write imagePath + "\\FOCnBMI.bmp" and imagePath + "\\WHGraph.bmp". On Windows that works. Under mono on Linux a backslash is an ordinary character in a file name, not a separator. So LoadGifImage is asked for a file that does not exist, and the output bitmaps get saved as oddly named files next to the folder rather than inside it.

The other half of the problem is where imagePath comes from. FormSetup only calls Template(aTemplate) and does nothing with the installation. The chart folder is therefore probably fixed elsewhere in this class rather than following the application path the installation is configured with. The service now takes its application folder as an argument, defaulting to the exe's folder, and tests run it from a temporary folder. The charts have to follow that configured path. FormSetup is the natural point to derive it, because it is where the template, and through it Installation().ApplicationPath(), first becomes available. I will set imagePath there to the "data" folder under that path. I still need to check how imagePath is initialised today, so nothing else overrides it or relies on the old value.

For joining, I will use Path.Combine throughout rather than swapping in Path.DirectorySeparatorChar by hand. Path.Combine inserts the right separator and copes with a trailing separator on imagePath. It also reads more plainly than a concatenation. Every site needs converting: the normal paths in both branches, the catch blocks that reload blank charts after a drawing failure, the under-24-months swap to noClinicalGraph, and the two saves in each branch. If any one site is left behind, the fallback path breaks only on Linux, which is easy to miss.

There are a few edge cases. The chart file names themselves, such as graphFileFOCBMI, are plain names, so combining them is fine. If any carried a leading separator, Path.Combine would treat it as rooted and drop imagePath, so I will make sure none do. File names are case-sensitive on Linux, so the GIF names the code asks for must match the shipped files exactly; that is worth checking. The save names FOCnBMI.bmp and WHGraph.bmp stay the same, so whatever merges them into the document keeps finding them. That consumer's own paths probably need the same treatment, and I will look at it.

Other parts of the change support this. The service entry point sets the application path from its argument. A reusable test harness creates a temporary application folder with data, templates and printers subfolders, points the installation at it, and starts the socket server on a free loopback port.

The test should copy the shipped GIF charts into the temporary data folder, then send a "growth" form with a b1 value for a child. One case is a 12-month-old female and one a 60-month-old male; both ages are in months, so the first is under the 24-month threshold and the second is not. The test should then assert that WHGraph.bmp and FOCnBMI.bmp exist in that data folder and are not blank. It should also check that the plotted point on FOCnBMI.bmp falls within a few pixels of the expected coordinates. That pins down both that the files are found and written in the right folder, and that the drawing really happens, rather than silently falling back to blank charts through the catch path.